Smithing a weapon has no end-to-end test. Today nothing checks that picking a weapon on the smithing screen, adding a whetstone, confirming and dismissing the result slide-in really gives the weapon the stone's experience, or that the stone leaves the inventory once the screen closes. A regression here would cost players their materials silently, so this flow needs coverage.

The smithing flow runs through the WeaponFusionPanel: a base weapon is chosen in BaseSelectPanel, materials are added through WeaponFusionItemSelectCell in ItemSelectPanel, and ConfirmPanel commits. After confirming, a slide-in appears, probably a level-up one with particles, and it has to be tapped away before the result counts as settled. I plan a test that drives exactly that sequence. It reuses the existing weapons() setup and the cell helper. It sets the whetstone (id 3300) count to exactly one with AddItem(Whetstone, 1 - CountItem), so leftover stock from other tests can't skew the count. Then it steps the engine past the slide-in and sends ScreenButtonClick to any SlideInEffectPanel or SlideInParticleEffectPanel it finds.

The test should pin two things. First, the club's Exp in User.Weapon is 10, which I expect is the shipped whetstone's value. That still needs a look at the item data. Second, the whetstone count is 0, checked only after smith.Close(), because consumption is expected at close and not at confirm. The Engine.Step of 2.1 seconds is a guess at the slide-in duration, so I should verify it against the panel's timing. If the hooks the test needs, such as SelectCell, AddButtonClick and the decision clicks, aren't reachable from tests yet, they need exposing elsewhere.